After rows or columns are inserted or deleted, several places each rebuild a block's merge information with their own copy of the same steps. The copies have already drifted in small ways. I want one shared behaviour that every caller uses, so that merges stay consistent and future fixes happen in one place.

Today RDSection (in two places), RDColumn (in two places), RDSelection's delete path and RDRowpattern's private UpdateMergesOfBlock each run the same sequence. First they send a RedrawMode.None change notice for the corresponding block. Then they walk GetRows, collect each distinct row pattern once, and call RDRowpatterns.UpdateMergeInformation with SuppressEvents temporarily set to True, restoring the previous value afterwards. The copies differ in small ways. RDColumn reuses its lLastSuppressEvents parameter to hold the saved flag, and the RDSelection copy calls OnElementChanged without the third argument.

I'll put the sequence on RDBlock itself as a Friend method, because every caller already has GetCorrespondingBlock. Keeping it as a private helper on RDRowpattern would not reach the other classes. The method must save and restore the flag in a local so nesting stays correct. It must still leave the final full redraw to the caller, since callers pass different modes: All, Data Or Grid, or Data Or Selection. That also makes the RDColumn doc comment about reusing the parameter obsolete, and removes the need for RDSelection's lNewRowPattern. A test should check that a pattern spanning several rows is updated once, and that SuppressEvents comes back unchanged whether it was set or not.